On the Employees form, clearing the fields fills the registration date, birth date and ID expiry date with today's date plus a time part, not just the date. The intent is that a new record always starts with a clean, parseable date, so these fields should show today's date in the short date format only. Separately, the search button next to the search box never appears on the form, so users cannot run a search from it. The search button should be visible and sit beside the search box without overlapping it.

In the routine that resets the form, RegistredDate, WorkrDateBirth and IDExpireDate get DateTime.Today.ToString(). That produces a full date-time string with a midnight time part. The comment there says these defaults exist so the inserted row always has a parseable date. A trailing time is not what a date field should hold, and whatever later reads these Text values probably expects a plain date. Switching all three to ToShortDateString() keeps the current culture's format, which is likely what the parsing code uses, and drops the time. I'd rather not hard-code a format string, because that could disagree with the culture the rest of the form relies on.

The search button is a designer issue. btnSrch is created and given a location, size and font, but it is never passed to this.Controls.Add, so it never becomes part of the form. Adding it right after textSrchBox fixes that. Once it is visible, its old placement matters: the box ran from x 88 across a width of 209, and the button at x 165 sat on top of it. I'll put the button at (208, 31), the same y as the box, and move the box to (290, 31) with a width of 125. That way the 77-wide button ends before the box starts and both share the row at height 27. The search click handler still needs a look to confirm it is wired to btnSrch.

A test should reset the form and check that the three date fields equal DateTime.Today.ToShortDateString(). It should also find btnSrch through the form's Controls and assert that it is present and that its bounds do not intersect textSrchBox. The new Employees tests already open the form this way, so these checks fit there.